The main window view model keeps a UserSettings instance alive for its whole lifetime and exposes it as a public property, even though it only needs the settings once at startup to choose the translation language. This leaves stale state and an unneeded public surface; the view model should only read settings while it is being set up.

Right now MainWindowModel holds a field mUserSettings that is created at construction. The constructor calls LoadUserSettings on it and passes its Language to Translator.LoadTranslations. The public UserSettings getter then hands that same object to anyone who asks. Within the constructor, the language is the only thing read. Keeping a long-lived copy invites other code to treat it as current, even after settings have been changed and saved somewhere else.

I'll make the settings object a local in the constructor: create it, load it, pass its Language to LoadTranslations, and let it go. I'll drop both the field and the property. Before doing that I need to search for any binding or code that reads MainWindowModel.UserSettings, since removing it would break such callers. A XAML binding would only fail at runtime, so the views need checking too. A test should confirm that translations still load for the language stored in the user's settings.